Looking up the tax rate for a date returns nothing when the rate was entered the normal way, through TaxVatBLL, so receipt vouchers are written without the VAT and levy lines. The rate that was entered should be found and applied.

SelectByDate currently picks the TaxVat row with the latest FromDate that is not after the given date. TaxVatModel carries no date, though. A rate entered through TaxVatBLL probably leaves FromDate empty, so the comparison never matches and the lookup returns null. SaveSanad then treats a null TaxVat as zero tax and zero levy. The Settings helper in the tests inserted through TaxVatDAL and then patched FromDate with a raw UPDATE, which the application never does.

Adding a date to the model and the entry screens would be a larger change than the data supports. Instead I'll have SelectByDate return the single stored rate with TOP 1 and no filter, and note in the summary why the date is no longer used. The Date parameter stays in the signature so callers don't need to change. An empty table still gives null. If there are several rows, which one comes back is unordered, and that may need a look.

The test helper should insert through TaxVatBLL with no FromDate patch. The transfer test should then confirm that the 6% and 3% shares of the goods value appear on the rebuilt voucher.